The status enums for meetings and per-user shift tasks now use a single agreed set of members, and the other controllers have already moved over to them. This controller still assigns the old members to the release status and to the deal status of risk and hazard task details. Those assignments have to use the agreed "released" and "not completed" values so this code matches the rest of the system.

In the SaveAndNotify path, this controller marks the entity as released using FOPreMeetingStatusEnum.ALREADY_RELEASED. When it builds the risk task details and hazard detail types, it sets FOUserShiftStatusEnum.NONE as their starting DEAL_STATUS. Other controllers are switching to a shared set of members: 未完成 for "not done yet", 已完成 for finished, and 已发布, 已审批, 已驳回 and the like for meeting state. Once those enums are reduced to that set, the old member names probably no longer exist, and this file would fail to build or would store values nobody else recognises. So I map ALREADY_RELEASED to 已发布 and NONE to 未完成. A freshly created detail is work not yet done, which is the same meaning other code gives 未完成 when it counts outstanding users.

I am keeping the plain enum members and not adding a compatibility alias, because every other controller is being moved onto the same names. The main thing to check is the underlying numeric values. If 未完成 or 已发布 have different integers from the old members, existing rows may need a data migration, and I still have to look at that. Any remaining references in this file, such as filters on DEAL_STATUS or RELEASE_STATUS, should be searched for as well. A test should save with SaveAndNotify and confirm that RELEASE_STATUS becomes 已发布 and that every generated risk and hazard detail starts as 未完成.